Creating the git-flow panels (FlowFinishPanelViewModel, FlowChoosePanelViewModel) means passing the container plus about sixteen manager services that the container already exposes. This forces every call site and subclass constructor to repeat the same long argument list and pile of usings, which is noisy and easy to get wrong. Panels should be creatable from just the container and their own specific arguments.

The base FlowChoosePanelViewModel's parent, FlowChildPanelViewModel, has one constructor that takes the FlowContainerDialogViewModel and then every manager separately: custom actions, scheduler, repository, trace, dispatcher, accounts, failure handler, DVCS, monitor, file list views, file list container views, diff, configuration, process dialog, change sets and notifications. The container exposes all of these as properties. When it builds a child panel it reads its own properties and passes them straight back in. So the long parameter lists in both panel subclasses carry nothing the container doesn't already hold.

I'll add a protected constructor on the base that takes only the container and chains to the existing full constructor, reading each manager from the container. I'm keeping the full constructor rather than replacing it. That way any other callers, or tests that inject mocks, probably still work; I should check before thinking about removing it. Next, both subclasses drop to base(container) and lose their unused usings, and the container's factory switch becomes short. The container must have all its managers set before it creates a panel, or a child gets nulls. A test should confirm that a panel built this way exposes the same manager instances as its container.